Calling LoadFolderSettings after the settings file failed to load, had no path, or the user cancelled throws a null reference exception. It should instead leave folder settings untouched, matching how LoadDefaultToolboxSettings already behaves, so callers need not check first.

The SettingsUtility constructor leaves settingsXE null on every early return: when there is no file path, when the user cancels, or when the document fails to load. LoadDefaultToolboxSettings already checks for that. LoadFolderSettings goes straight to settingsXE.Element("userCustomGuide") and so throws whenever loading did not succeed. The comments push that burden onto callers, and that is easy to get wrong. The simplest fix is an early return at the top of LoadFolderSettings when settingsXE is null. That mirrors the guard the other Load method uses, and on a failed load no Settings.Default value is touched. Raising an exception or returning a status would make every caller change, and the per-element null checks already show that missing data is meant to be skipped quietly.

The same class also exists under APP.PeltelinSigns and has the same gap, so it gets the same guard. In both places the doc comment needs rewriting to say that a failed or cancelled load now leaves settings unchanged. A test should build the utility with no file or with a cancelled load, call LoadFolderSettings, and check that nothing throws and userCustomGuide, userBrowse and userPanelBlockFolder keep their earlier values.